The language switch in SettingsViewModel stores each chosen CultureInfo in local variables named culture, culture2 and culture3. The numbered names say nothing about which language each one holds, so the switch is harder to read and review. The variables should carry names that show their language. Behaviour must stay exactly the same.

The switch on parameter handles "de-DE", "en-US" and a default branch. Each branch builds a CultureInfo, assigns it to both Thread.CurrentThread.CurrentCulture and CurrentUICulture, and then sets the LanguageDe and LanguageEn flags. The locals are called culture, culture2 and culture3. Those numbers exist only because C# will not allow the same local name to be declared more than once in one switch block. They hide the fact that the first and third both hold "de-DE" and the second holds "en-US". I am renaming them germanCulture, englishCulture and defaultCulture. That keeps each branch self-contained and makes the default's fallback to German visible at a glance.

I could pull the repeated assignments into a helper that takes a culture name. That would be a bigger structural change, though, and this task is only about readability. So I leave the structure, the culture strings and the flag assignments as they are. No behaviour changes. Any existing tests of the language switch should still pass unchanged: selecting "de-DE" or an unknown value sets German with LanguageDe true, and "en-US" sets English with LanguageEn true.